When a batch entry has no Constraint set, typing a value that trips the integer error path crashes the entry screen instead of showing an error. Also, once the input becomes valid again, the error text and the disabled OK button can stay on screen. The error should appear safely with or without a Constraint, and it should clear visibly when fixed.

In the setter, when ShowError is true and the value is non-empty, ErrorMessage is built with string.Format over Batch_Entry_Error_Integer_Constraint. That call dereferences Constraint.MinimumValue and Constraint.MaximumValue directly. A comment there says this path expects Constraint to be set, but nothing enforces that, so a null Constraint throws. I'll use null-conditional access. string.Format renders null arguments as empty, so the message still shows with empty bounds rather than crashing. The comment needs to say this. A separate constraint-free message would be cleaner, but it would need a new resource string, and I only want to stop the crash here.

The else branch resets ShowError, DisableOk and ErrorMessage but raises no change notifications. The error branch does raise them, so the view probably keeps the stale error state shown. I'll raise the same three notifications in the reset branch. Tests should cover three things: an invalid value with a null Constraint does not throw, ErrorMessage is still produced, and going back to valid input fires PropertyChanged for all three properties.